Several analytics events report numbers that do not match what actually happened in the game. The mode-played, facts, googly-question, googly-answer and googly-correct events each send a value other than the count that was just incremented, so the dashboards show stale or unrelated figures. The first-session event saves and sends an out-of-date session number. Total time played grows far too fast when it is reported more than once, and the figure uploaded to the server is only the current run's uptime. Each event and upload should carry the real running count or accumulated play time.

Right now each event handler increments a counter on analyticsField_Local and then sends something else. Practice_mode, Quick_play_mode and World_cup_mode send FAnalytics.INSTANCE.practiceMode, quickPlayMode and worldCupMode, which these handlers never touch. Facts and Googly_qus both send triviaAppeared. Googly_ans and Googly_correct send googlyAnswered and googlyCorrect, and nothing in these handlers updates those either. So the counter that goes up and the value that goes out are two different fields. The first-session branch has the same problem: it bumps analyticsField_Local.Session, then writes the unchanged session field to PlayerPrefs and the event.

The simplest consistent fix is to make analyticsField_Local the single source of truth. Each event sends the field it has just incremented, and the session branch copies analyticsField_Local.Session back into session before saving and sending it. I could instead keep the loose fields in sync by incrementing both. That would leave two counters that can drift, and analyticsField_Local is already what the server upload reads. I'm leaving the old fields in place for now, because something else may still read them and that needs a check before anything is removed.

Time tracking is wrong in a different way. TotalTimeSpentInGame adds Time.realtimeSinceStartup to timeSpent on every call. That value is already cumulative since launch, so calling it twice counts the early part of the session twice. I'll add a timeCounted marker holding the realtimeSinceStartup value at the last accumulation. Each call adds only the delta since then and moves the marker forward. Because the marker starts at zero, the first call adds the full uptime, which is correct. Later calls add only the new interval, so calling it often is harmless. The server upload currently sends Time.realtimeSinceStartup as "Total", which ignores play time carried over from earlier runs. It should send timeSpent so that the upload matches the value written to PlayerPrefs and sent in the Total event.

One thing to check is where timeSpent is initialised. If it is loaded from the "Total" PlayerPrefs key at startup, the accumulation carries across launches as intended. If it isn't, the figure only covers the current run. Either way, the delta approach stops the double counting. A second check is whether the upload happens without a prior TotalTimeSpentInGame call. In that case timeSpent would lag the true play time, so I'll look at the call order.

A test should confirm that each mode, fact and googly event sends a value one higher each time it fires, and that Facts and Googly_qus now report their own separate counts. The first-session event and the stored "Session" value should equal the incremented session count. Calling TotalTimeSpentInGame twice in a row should add only the elapsed interval, not roughly double the uptime. The "Total" field in the server payload should equal the accumulated timeSpent.